The WinHTTP-based HTTP helper misbehaves in several ways. Multiple custom request headers are sent joined by a bare carriage return, so servers misread them. A URL with an explicit port, or with no path after the host, is either rejected or connects to the wrong port. Large POST bodies are written incorrectly. Response bodies can be truncated or padded, and a failed body read or an incomplete upload is still reported as success. One error path also leaks WinHTTP handles. Callers need correct requests and a return value they can trust.

Today the request path has several small defects that add up to an unreliable client. When custom headers are flattened into one string, entries are separated by "\r" alone. HTTP and WinHttpAddRequestHeaders expect CRLF between headers, so a second header probably gets folded into the first or dropped. The fix is to separate them with "\r\n". Nothing else about the header string format needs to change.

URL parsing skips past "//" and then looks for the first '/'. If none exists, as with a bare origin like a host with no trailing path, IndexOf returns -1 and parsing fails. I will treat a missing slash as "the path is /" by appending one and setting the split point at the end. A port in the authority is currently left inside strHost, and the scheme's default nPort is used. I look for the last ':' and accept it as a port separator only when it comes after the last ']'. That way IPv6 literals in brackets keep their colons, and since LastIndexOf returns -1 when absent, -1 > -1 is false for plain hosts. If the port text does not parse as a ushort, I return the current bRet, which is still false, rather than silently connecting to a default port. I prefer this to pulling in System.Uri, because the surrounding code parses by hand and I want to keep the existing behaviour for ordinary URLs.

In the send path, one FAILED(hr) branch returns false without closing hRequest and hConnect, while the normal exit closes both. I will close them there too. The method also returns true unconditionally after cleanup. I will introduce a result that becomes true only when ReceiveResponseData succeeds, and make that method return bool. It returns true on the terminating zero-size read, and false when the loop breaks on error. In the false case it records m_dwLastError from the last error and still stores whatever partial data arrived. SendPostData likewise returns true regardless, so it should report whether nWritedSize reached nPostDataLength.

The data copy in ReceiveResponseData compares and sizes by dwSize, the amount available, instead of dwDownloaded, the amount actually read. When those differ, the chunk gets padded with stale buffer bytes or is miscopied. Both the length check and the copy bounds must use dwDownloaded. In SendBlockData, the continuation copy starts at dwBlockSize - dwNumberOfBytesToWrite but stops at dwNumberOfBytesToWrite. However much was written, that copies too little or nothing. The upper bound must be dwBlockSize so that the remaining tail is copied.

Callers of the send routine that ignored the return value are unaffected. Those that check it will now see false on body-read failures, which is the intent, but they still need a look to be sure they handle it. I have not changed how m_dwLastError is set on other paths.

Tests should cover several cases. Two custom headers should arrive as separate headers. Parsing a host with no path should give path "/". A host with a port should give the correct host and nPort. A bracketed IPv6 host, with and without a port, should split correctly. A non-numeric or out-of-range port should make parsing fail. A response body whose reads return fewer bytes than available should come back exactly, with no trailing garbage. A partial write in SendBlockData should result in the full block being delivered. Finally, the method should return false when the body read fails.